The event handlers in the main form and its user controls still carry default names such as button2_Click, button3_Click, treeView1_AfterSelect_1, linkLabel1_LinkClicked, splitContainer1_Panel2_Paint and tabPage1_Click. A few also carry the names of classes that no longer exist, such as SelectionControl_Load and ConfigureControl_Load. From these names you cannot tell which control raises the event. The code comments and the UI tests refer to handlers by the same names. Each handler should be named after the control or container it belongs to. Behaviour must stay the same and the tests must keep passing.

At present, the button and tree handlers in this form are named after the designer's default control names. The controls themselves have since been given real names: btnGetProcesses, btnKillSelectedProcess, btnStartProcess, btnSavePasswordChanges, tvServerAssigned, tvRunningProcesses. The handlers kept the old ones, so button3_Click refreshes and fetches processes and button4_Click kills the selected one. The two AfterSelect handlers are worse. treeView1_AfterSelect refreshes the terminal and session views, while treeView1_AfterSelect_1 reads the selected process node's Tag, and the names give no hint of that difference. The load handler is still called SelectionControl_Load, and the Paint handler refers to splitContainer1 even though the container is scontain_Search_Result. Reading the code means keeping a mental map from old default names to real controls, and that is the whole problem. Nothing is broken at runtime.

I will rename each handler to the pattern controlName_EventName. The obvious alternative is to leave the names alone and add comments, but that only documents the mismatch. The comments in this file already do that for button2_Click, which shows the habit spreading. Renaming fixes it at the source. The method bodies do not change at all, so the risk is limited to wiring.

The wiring lives in the designer files. Each rename needs the matching `+= new ...EventHandler(this.X)` line in InitializeComponent changed too. Missing one of those gives a compile error, so the compiler catches it. I still need to check the assignments the partial view does not make obvious. These are btnGeneratePassword's Click and lklPasswordUltimate's LinkClicked, the btnSavePasswordChanges line, and the form's own Load hookup for what becomes MainProgram_Load. The same pass applies to the other user control and the about-style control. There, ConfigureControl_Load becomes MainControl_Load to match the control's Name of "MainControl", and tabPage1_Click and listBox1_SelectedIndexChanged take their tpProgramConfiguration and lbProgramChanges names. Their designer lines change alongside.

The comments also need updating. Two comments in this file name button2_Click as the place where lblUsersOU is passed to ChangePassword and where the retype match is checked. After the rename they would point to a method that no longer exists, so they must name btnSavePasswordChanges_Click. I will search the whole project for every old handler name, including strings, not just compiled references.

That search matters because of the tests. The UI tests call handlers by name through a reflection helper, for example Ui.Run(program, "button3_Click") and Ui.Run(program, "button4_Click"). Those are string literals, so the compiler will not catch them. A stale name would only show up as a lookup failure when the test runs. Those strings have to become btnGetProcesses_Click and btnKillSelectedProcess_Click. Other tests may use the same helper with other handler names, and those probably need the same treatment. I also want to confirm that the helper looks up private instance methods by exact name, so the new names resolve the same way.

For verification, the existing process test is the right anchor. It fills in the session ID, username and selected terminal, runs the get-processes handler, and expects two "sleep" nodes in tvRunningProcesses. It then selects one node, expects its ID in txtProcessID, runs the kill handler, and expects a single node with the killed process gone from the session. If that passes under the new names, both the reflection lookup and the AfterSelect wiring on tvRunningProcesses are confirmed. A clean build confirms every designer hookup. Beyond that, a quick manual pass clicking each renamed button and link would confirm nothing was left unwired.